The worksite create/modify form still uses the application-local medium label control, CYLADOR.UserControls.SpirolaLabel_M, for its description and name labels. The rest of the form already uses the shared Base_Lib.UserControls controls. The labels should use the shared library's medium label too, so the form looks and behaves like the other forms being moved onto the common control set. This keeps styling consistent and lets the local label type be phased out.

In its designer code the form builds label_WorksiteDescription and label_WorksiteName as CYLADOR.UserControls.SpirolaLabel_M and declares the fields with that type. Everything else on it comes from Base_Lib.UserControls: the group box, the single- and multi-line text boxes, and the Ok/Cancel buttons. So these two labels are the only remaining tie to the CYLADOR label control. Other forms such as TagHistory, Summary and the intervention-plan category editor are being switched from SpirolaLabel_M to Base_Lib.UserControls.NorvovikLabel_M in the same way, and TagHistory's NorvovikLabel_M alias is being repointed. I'll follow that pattern here rather than add an alias or wrapper.

The change touches two places: the construction in InitializeComponent and the two field declarations at the bottom. Both have to agree, or the file won't compile. I'm assuming NorvovikLabel_M exposes the same properties the designer sets on these labels (Text, Location, Size, AutoSize and the like). That probably holds, since it plays the same role, but I still need to check it against the property assignments in the body. Any code-behind that refers to these labels by their concrete type also needs checking. A quick check is to build the form and open it in the designer, confirming both labels render with the expected medium style and text.